Every scale driver in the weight-scale library reports each call's outcome through its `Returns` property using bare integers: 1 means success and -1 means failure. These magic numbers are scattered through `Open`, `Close`, `GetScaleReturnParams`, `SendZero`, `SendTare` and the data handlers of every driver. A reader cannot tell what the numbers mean without already knowing the convention, and a typo would go unnoticed. I want every driver to express success and failure through one shared, named definition. Callers that check `Returns` must see exactly the same outcomes as today.

In the Vtop_15t driver, each public operation starts by clearing `Messages` and setting `Returns` to 1. It sets `Returns` to -1 on each failure path. For `Open`, a failure is the port not being open afterwards or an exception being thrown. For `Close`, it is an exception. For `GetScaleReturnParams`, it is an empty reply or an exception. For `SendZero` and `SendTare`, it is only an exception: the bool from `__uCleart` is ignored, as the comment says. The same 1 / -1 pattern appears in the HBF driver, the KaiShi_CAS_PRPLUS driver and the TORDAVEX-6000 driver. In some of those it also appears inside the `DataReceived` handlers.

There is no bug in the behaviour. The problem is that the meaning of `Returns` lives only in convention. Writing out `1` and `-1` dozens of times across drivers makes the code harder to read. It also invites an accidental 0 or a sign slip that no compiler would catch. A shared name such as `ScaleFunctionReturnValue.SUCCESS` / `ScaleFunctionReturnValue.FAILED` keeps the contract in one place.

I could add private constants in each driver, or in the common base class. Per-driver constants would just multiply the same definition. I prefer a single shared definition that every driver references, so the contract is identical everywhere. Whether this is a set of integer constants or an enum matters for callers. If `Returns` is an int today and external code compares it with 1 or -1, the named values must keep exactly those numbers. If the property's type has to change to accommodate an enum, every consumer needs checking. I still need to look at how the base class declares `Returns` and at the callers before deciding. Either way, the numeric meaning must not shift.

The replacement itself is mechanical, but I want to keep every control path exactly as it is. The initial success assignment must stay before the `try` blocks. This matters in `Open`, where a repeat call on an already opened port does nothing and must still leave success set. In `GetScaleReturnParams`, an empty reply still marks failure while the raw reply is still logged on every call. In `SendZero` and `SendTare`, only exceptions mark failure. Some lines have odd spacing, such as `Returns = 1 ;` and `Returns =1;`. These must be caught by whatever search I use, so I'll look for the values, not the exact text. The TORDAVEX `Close` path continues past the part I've looked at, and its failure branch needs the same treatment.

Beyond these four drivers, other scale classes in the project almost certainly use the same pattern. I'll search the whole assembly for assignments to `Returns` with literals so none is left mixed. The shared definition also has to be placed where every driver namespace can see it. Any calling code that compares `Returns` to 1 or -1 should switch to the names as well, so that both sides of the contract read the same way.

For tests, I want each driver method to leave `Returns` equal to the success value on its normal path and the failure value on each failure path. That means a failed open, a thrown exception, and an empty reply from `GetScaleReturnParams`. A test should also pin the underlying numbers of the success and failure values to 1 and -1 if `Returns` stays an integer. That way, existing consumers cannot silently break.